Uploading a scanned music collection in several batches goes wrong. When more than one batch exists, the first one is already flagged as the final batch. After each successful send, the same batch is sent again, so the first batch goes out twice, and no later batch is ever marked final. Each batch should go out exactly once, in order, and only the last one (or a lone batch) should be flagged final, so the server gets a correct and complete collection.

The first send computes its final flag from `nonEmptyBatches.Any()`, which is true whenever any batch exists. With three batches, the server is told the first one is final. For the first batch the flag should be true only when there is at most one batch. `nonEmptyBatches.Count <= 1` gives that, and it keeps the empty case true: `FirstOrDefault()` then yields null and the send still has to close the upload. The success path in the response handler has two bugs. It reads `ScannedData.ElementAt(batchIndex)` using the local `batchIndex`, which still holds the index of the batch that was just sent, so batch 0 is resent. Its final check, `BatchIndex == totalBatches`, can never be true inside a branch guarded by `BatchIndex < totalBatches`.

I could patch only the element lookup. But the cleaner fix is to advance `BatchIndex` as soon as a send succeeds, copy it into `batchIndex`, and then decide everything from that next index. The bounds check, the final flag (`BatchIndex == totalBatches - 1`), the progress event and the element lookup then all agree. The progress event will now report the index of the batch about to be sent. Tests should use one, two and several batches and check three things. Each batch is sent exactly once, in order. Only the last send carries finalBatch true. A single or empty batch is sent once with finalBatch true.